The print-history code that saves a screenshot along with the report casts `printscreen` to `Image` when it is already a `Bitmap`. These casts are redundant noise that analyzers flag. Please remove them here and in the similar spots elsewhere, without changing how the screenshot is captured or saved.

In `SavePrintHistory`, `printscreen` is declared as a `Bitmap`, and `Bitmap` derives from `Image`. So `printscreen as Image` in `Graphics.FromImage` and in `FileUtil.ImageToByte` only restates an implicit upcast. An `as` upcast on a non-null reference always succeeds, and the same object goes to both calls either way. I drop both casts and leave the `Image`-typed APIs alone. Dropping the casts is cleaner than retyping the variable as `Image`, because the code still wants `Bitmap` for the constructor. It also keeps the screen bounds, the `CopyFromScreen` call and the `HistoryPrintManager.Save` flow unchanged.

The same pattern appears in the delivery-receipt and canvass forms, so I clean those up too. While I'm at it I remove a redundant `(IList<Supplier>)` cast in the Bll paging code and the `(Object)` cast before `DBNull.Value.ToString()` in the Dal save. That keeps the empty-string behaviour its comment describes. Nothing in behaviour changes, so the check is that it compiles and a print still saves the same screenshot bytes and PDF.